Several filer behaviours are broken or untested:

- The preview pane fails when the focused pane is empty.
- Metafiles cannot be previewed or thumbnailed.
- Moving back onto a picture already shown leaves the preview blank.
- In the jump folder dialog, moving an item up sends the selection back to the top row.
- A folder that cannot be listed falls back, but focus and the watcher do not follow properly.
- Creating a folder from the drive list must not make anything at the root.
- Ending a file search early must not throw or keep listing hits.

The command tests should cover these cases, and network share paths too.

The preview code has three faults. It reads targetItem.Type without checking for null, so an empty pane with no focused item fails as soon as preview mode starts. When it clears the picture for a non-file it leaves previewingItem set. The "same file, do nothing" check then returns early when focus comes back to that picture, and the preview stays blank. It also casts what Image.FromFile returns to Bitmap. A metafile is an Image but not a Bitmap, so both the preview and the thumbnail path (ImageUtil.getImage cast to Bitmap) fail on it. My fix is to keep the picture as an Image throughout. previewingItem is cleared whenever nothing is shown, and again before each load, so a file that failed to show is tried again. The scaled copy's source and Graphics are disposed so the file is released.

UpdateJumpFolderList clears the list and always selects row 0, and its own comment says the selection does not follow a moved item. I plan to remember the selected IJumpFolder before the rebuild, reselect it by reference, and fall back to the first row only when nothing matches. That covers the first load and a deleted folder. Reselecting by index would be wrong, because after a move the index is exactly what changes.

In the path-changing code, focusing the first item runs after the try/catch, so it also runs after an IOException fallback. It then overrides the focus on the folder that failed to open. I move that focus into the success branch. The watcher setup after the catch uses currentPath, which after a failure should already be the folder fallen back to. I want the test to confirm that by reading fileSystemWatcher.Path through reflection. /proc/1/map_files is a handy folder that can be seen but not listed. The failure shows a Messagebox, answered with the YesButton.

Three other paths have their behaviour only in code I still need to check. Creating a folder while the drive list ("") is shown should do nothing; in the test a random name that would land at / shows it. A \\-style share path should list its contents with an empty driveInfoLabel. For file search, narrowing down or starting a new search should end the running search thread cleanly, with no late hits added to the list. That last one probably needs the thread to stop in a cooperative way rather than being aborted. I need to look at how the search form stops its worker.

For the tests, I replace the single Down-key message with a small key helper. The preview check then goes Down onto c.png, Up off it (preview blank), Down again, End to m.wmf (a new, non-null image), Home to sub (blank), and End back to the metafile. The metafile is a 100x100 empty WMF written from a byte string. It stays in place through thumbnail mode so layout covers it, and is deleted afterwards. Before that, an empty right pane in preview mode must leave the left preview Image null.

For jump folders, three entries are added, the last row is moved up twice, and the selected title must be cmdtest3. The stored order must then read cmdtest3, cmdtest, cmdtest2. The cleanup removes every cmdtest entry. For search, I click search, narrow down, and search twice more, and hook AppDomain.UnhandledException to record anything thrown. The test waits for the status text 検索終了 plus a few extra ticks, then asserts exactly 3 hits before narrowing to 1, with no recorded exceptions.